Alert popups from the data server lose track of data synchronisation. The popup side of the alert processor grabs the server's data sync manager while it starts, but that manager doesn't exist yet at that point. Popup alerts should work with a live data sync manager.

During startup, the alert processor is created by its StartPart before the "data synchronisation" StartPart. That later part is where DataSyncManager gets constructed and started. Any alert-processor component that reads DataSyncManager during its own construction therefore sees null. The popup server keeps that null reference, probably in a field. Assigning DataSyncManager afterwards won't update that stored copy.

The fix is to construct DataSyncManagerClass before the alert processor, and leave only Start() inside the "data synchronisation" part. That keeps it starting where it does now. Another option is to move the whole synchronisation StartPart ahead of the alert processor, but that would start syncing earlier. I'm not sure sync is ready that early, and I'd rather not change the start order. Making the popup server look up the manager lazily would also work, but it is wider code than a one-line reorder.

One edge case: the constructor now runs outside StartPart's wrapper. I need to check whether that wrapper catches and logs exceptions. If it does, a failing constructor would now abort startup instead of being reported. I'll add a comment explaining why the constructor comes first.

A test should start a licensed server, trigger an alert, and confirm the popup server's data sync manager is non-null. The alert fixture's error log should stay empty.